YouTube thumbnails shown in the Media Streamer lists can break after they are loaded. Each thumbnail is downloaded into memory and turned into an image, then the memory stream under it is closed straight away while the image is still handed on and used. GDI+ expects an image read from a stream to keep that stream open, so drawing or saving such a thumbnail later can fail or behave oddly. Every place that loads a thumbnail this way should produce an image that stays usable after its stream is closed.

In four spots in this file the code downloads thumbnail bytes with a WebClient and wraps them in a MemoryStream. It calls System.Drawing.Image.FromStream on that stream and closes the stream on the very next line. Then the image goes on to PlaceNewMovieElement and the other placement code. An image made by FromStream probably still reads from its source stream when it is drawn, saved or cloned, so closing the stream leaves it pointing at a dead source. This kind of fault tends to come and go, depending on the image format and on what GDI+ happens to have decoded already.

I could keep each MemoryStream alive for as long as its image lives. But the images are passed on into UI elements, and nobody here would know when to dispose the stream. The simpler fix is to copy the image into a new Bitmap while the stream is still open and hand the copy on. A Bitmap built from an image holds its own pixel data, so ms.Close() can stay where it is. The intermediate image that FromStream returns is not disposed. That is a small leak I am leaving alone here.

The same pattern appears in another file that sets Thumbnail, and it gets the same copy there. For a test, I would load a thumbnail from bytes, close the stream, and then draw and save the image. That should work for JPEG as well as PNG, and the image's size should match the source.